The replay event tier list puts ranks in the wrong order once there are ten or more tiers. Keys sort as text, so rank 10 lands between 1 and 2. The rows should come in true numeric rank order, so that the rank each row shows matches its tier.

Right now the keys of tierDictionary.data are copied into a list and sorted with the default string sort. So "1", "10", "2" stay in that order. Each key's position becomes the row Index, and the row view shows Index + 1 as the rank. That means tier "10" is displayed as rank 2. The existing comment even describes this string ordering as the behaviour. Since the index drives the displayed rank, the fix has to be in the ordering itself. I won't touch the row view.

I'll give keys.Sort a comparison that parses both keys with int.TryParse and compares the numbers when both parse. Otherwise it falls back to string.Compare. This keeps things working if a key is ever non-numeric, rather than throwing. Padding keys or changing the dictionary type would reach into other code. One edge case: a mix of numeric and non-numeric keys gives a comparer that may be inconsistent. That is probably acceptable but worth checking against how the data is built. I'll update the comment too. A test should check that "1", "2", "10" come out in that order with matching indices.